In the movie editor, if I switch to Design and open the list of field names from the field detail panel, clicking Done gives an error instead of just closing. Designing the movie editor's layout should work without errors, as it does for the other fields.

The movie editor's field list registers each control with the field name it edits. Most pairs, such as CountryOfPublication_Label and CountryOfPublication, use "CountryOfPublicationID", which is probably the column's real name. Region_Label and Region are the exception: they are registered as "VideoRegionID". The field list form probably matches these names against the item's fields when it closes, so the mismatched name is likely what makes Done fail. I'd rather fix the registration to "RegionID" for both the label and the control than make the field list form tolerate unknown names, which would only hide the mismatch.

One thing still needs a look: saved template layouts may still refer to "VideoRegionID". Closing the editor ends the design and writes the layout, so a test should save the movie template and restore it afterwards. The test should create a movie item, enter Design, open the field names list and click doneButton, and it should pin down that nothing goes wrong along the way.